When a scanner reports a Platen section but no PlatenInputCaps inside it, transforming its capabilities crashes with a null reference. Those devices should still get a merged setting profile built from whatever inputs they do describe, such as the ADF, instead of failing outright.

Right now the platen branch checks that scannerCapabilities.Platen is non-null. It then dereferences Platen.PlatenInputCaps.SettingProfiles right away. Some devices report a Platen element with no input caps, so PlatenInputCaps is null and the condition throws before the ADF-derived settingProfile can be used. The fix is to add a PlatenInputCaps null check to the same short-circuit chain, between the Platen check and the SettingProfiles check. When it is null, the block is skipped and settingProfile keeps whatever the ADF merging produced. I prefer this to a try/catch or the null-conditional operator because it matches the explicit style of the existing guards.

I haven't verified how the ADF branch above guards its own nested caps objects. I should probably check it for the same gap. A test should feed capabilities with Platen set and PlatenInputCaps null, and assert that no exception is thrown and the ADF profile is returned unchanged.